Asteroid and energy types in FlotageControl are bare integers: 0 for energy and 1 to 3 for the three asteroid kinds. The same values are compared and returned in several places. The same kind of magic numbers is spread across the plane-ID code elsewhere. Readers have to remember what each number means, and a typo silently picks the wrong kind. The types should read by name wherever they are used.

FlotageControl works out its type from the object's tag in GetAsteroidType. "AsteroidA", "AsteroidB" and "AsteroidC" map to 1, 2 and 3, and anything else falls through to 0, which means energy. Start compares that result against 0 to decide m_IsEnergy. The armour switch uses cases 1 to 3 to pick Globe's Game_Asteroid_A/B/C_Sunder_Armor values. Nothing is broken, but the numbers only carry meaning through the comment. The same kind of magic numbers appears throughout the plane-ID switches and checks in SkillControl, NGUIEvent, Game, ChoosePlane and PlaneControl.

I'll use the shared GameEnum holder of int constants: ENERGY and ASTEROID_A/B/C here, and PLANE_A to PLANE_E for the plane switches. I'm not using a real C# enum. GetAsteroidType returns int, the armour switch is on an int, and the plane code compares m_ID and list_currentIndex + 1, which are ints. Const ints drop straight into the switch cases with no casts. The values must stay exactly 0 to 3 for this file so behaviour doesn't change. A check should confirm that each tag still gives the same armour and that untagged objects still count as energy.